A progress indicator whose Css property was never set cannot render: building its tag throws "not implemented yet", as if a CSS class had been given. An unset Css should behave like an empty one, so the indicator renders normally.

When the render code builds FRenderTag, it sets ID, NAME and STYLE, then checks whether Css is non-empty and throws "not implemented yet" if it is. The check uses System.String.Compare(this.Css, ""), and .NET orders null before the empty string, so a null Css gives a non-zero result and reaches the throw. Css is probably null whenever nobody assigns it, so an ordinary progress indicator fails on render. The check means "was a class given", and in Delphi terms nil and '' are the same, so null must count as empty.

I could switch to Borland.Delphi.Units.System.CompStr, which other renderers use for Css. But I would need to confirm it treats null as empty. String.IsNullOrEmpty states the intent plainly and does not depend on that, so I prefer it. A Css of spaces, or any real class name, still reaches the throw. That path is unchanged on purpose. Tests should render the indicator with Css null and with "", and check that the STYLE parameter comes out. A non-empty Css should still raise the same exception.